When a camera shake starts while another is still running, the camera can end up stuck away from its normal position. The second shake treats the already-shaken spot as home. Overlapping shakes should always leave the camera back at its true rest position.

Right now `Shake()` reads `transform.localPosition` into a local `origionalPos` each time the coroutine starts. It offsets around that value and restores it when `elapsedTime` reaches `duration`. If a second shake begins while the first is mid-offset, the second one records a displaced position. Whichever coroutine finishes last then writes that displaced value back, so the camera drifts. The fix is to capture the rest position once, in `Start()`, and store it in a field that every shake shares. That way all of them restore the same point. This assumes the camera's local rest position doesn't legitimately change after startup. That seems to hold for this script, but it is worth a look if anything else repositions the camera.

I considered stopping any running shake before starting a new one. That would need changes at every call site. A shared rest position is smaller and keeps the coroutine's signature the same. The test should trigger two shakes a few frames apart, wait past both, and check that the camera's local x and y equal the rest values exactly.